Saving a project as a template does nothing today, and the new-project dialog never lists any templates, because nothing packs or recognises a template. Projects made from a template also keep raw placeholder text instead of their own values. I want exporting to produce a template in the templates folder that remembers the source project as its master and carries the project's comments as its description. Any archive holding a project database at its top level should be offered as a template. A new project's text files should get its parameters filled in.

Every helper in the templates utility class is an empty body today. ExportTemplate returns without doing anything, FindTemplate always returns null, StreamDataSource drops the stream it is given and GetSource hands back null, ApplyParameters is empty, and ReadTemplateText and RenderTemplate both return null. The whole template feature is therefore dead. Nothing gets written on export, nothing gets recognised on lookup, and a project unpacked from a template never has its placeholders filled in. The dialog code that creates projects from templates is being changed at the same time. It now stores the comments in the model and saves every time, not only when a master is set, and it fills the template lists when it opens. These helpers have to work for any of that to matter.

For export I take the project's folder from the directory of a.URI.LocalPath and create a folder named after the project under KnownFolderAPI.FolderTemplates. Inside it I build a SharpZipLib archive with the .rbtemplate extension. Every file under the project folder goes in, recursively, under its path relative to the root, except the master signatures file (MasterSignatures.FileName). That file belongs to the source project, not to projects derived from it. The archive comment carries a.URI as a string, which makes the exported project the master of everything created from the template. I keep the description outside the zip, in a config.xml next to it, with an Application element holding a Description element. Its text comes from RoburProjectModel.Load(a.URI).Comments. That way a listing can read the description without opening the archive.

StreamDataSource only needs to keep the stream and return it, because ZipFile.Add takes a data source. One thing I still need to check is whether SharpZipLib disposes the file streams after CommitUpdate or whether they stay open. Entry names come from Substring on the local path, so they use the platform separator. I should confirm how ZipEntry name cleaning handles that. It matters because FindTemplate looks for top-level entries by checking for '/'.

FindTemplate opens the path as a zip. It treats the archive as a template only if some entry is a file with no '/' in its name that ends in "." plus RoburProject.MdbExtension. That is the project database at the root. An empty comment means no master, so null. Otherwise the comment is parsed back into a URI and its LocalPath becomes the master. The template's name is the file name without its extension. A file that is not a zip, or that cannot be read, throws ZipException or IOException. I catch only those two and return null, so a stray file in the templates folder cannot break the listing, while other failures still surface.

ApplyParameters walks every file under parameters["folder"]. ReadTemplateText returns null for any file containing a NUL byte, which is a cheap way to skip binaries such as the database. Text files are decoded as UTF-8, rendered, and written back as UTF-8 without a BOM. RenderTemplate replaces {name} for word-character names found in the dictionary and leaves every other brace untouched. This matters because template files can hold ordinary braces that must survive. That is why I avoid string.Format or a blanket replace. The new usings, Elvora.ApplicationPlatform.Core in particular, probably make AccessIntent ambiguous, so OpenFile's parameter becomes FileManager.AccessIntent.

Tests should check several things. RenderTemplate fills known names and leaves unknown placeholders and stray braces alone. ReadTemplateText returns null for data containing a NUL. FindTemplate returns null for a non-zip file and for a zip whose database is not at the root, and returns a null master for an empty comment. An export round trip should leave out the signatures file, set the comment to the project URI, and produce a config.xml carrying the project's comments.